Loading the column definitions for this Oracle schema table fails. Each column is registered several times under the same name: NAME, OUTLINE_OBJ_TYPE, USER_ID, DESCRIPTION, STATUS, PRIORITY, EXPRESSION_TYPE and EXPRESSION. The second registration of NAME already breaks initialization, so any code that asks this table for its field definitions gets an error instead of a column map. The same pattern appears in other table classes in the schema. The map should build without error and hold one definition per column, with the repeated entries resolved the same way everywhere.

Inside the `if (!retInit)` block, the initializer calls `ret.Add` three times in a row for every column, always with the same key. `ret` is probably a `Dictionary<string, FieldObjectDefinition>` or something that behaves like one. If so, the second `Add("NAME", ...)` throws because the key already exists. Initialization stops at the very first duplicate, and `retInit = true` is never reached, since the comment places it after all columns have been added.

The cause is simple: a keyed collection is being filled as if it were a list. A retry does not help either. If `ret` outlives the failed call, NAME is already in it, so the next attempt throws on the first `Add`. The other table classes changing at the same time share this structure, including the LIST_ID/AGENCY_ID/CODE table, the ID/DESCRIPTION/STATUS table and the EVENT_CLASS/EVENT_ACTION one. They need the same treatment so the schema behaves uniformly.

For the fix, I keep the first `Add` for each column and turn the two repeats into indexer assignments (`ret["NAME"] = ...`). The first write still goes through `Add`, so a column that appears twice by accident elsewhere is still caught. The repeats overwrite instead of throwing, which makes the rule last-definition-wins. I considered two alternatives. Deleting the repeated lines outright would keep the first definition. A `ContainsKey` or `TryAdd` guard would also keep the first definition. Both give different final values from the ones I get here. I prefer a single mechanical rewrite that applies the same rule across all the affected files, with no column-by-column judgement about which entry is right.

The repeats do not all agree, and that makes the rule matter. NAME ends with type code 119, not 126. USER_ID ends with 119 and size 20, so its size-15 entry is overwritten. DESCRIPTION and EXPRESSION end with 126, and STATUS and EXPRESSION_TYPE end with 117. OUTLINE_OBJ_TYPE and PRIORITY are identical in every repeat, so nothing changes for them. The key flags are the same across the repeats of each column: true for NAME, OUTLINE_OBJ_TYPE and USER_ID, false for the rest. Sizes only differ for USER_ID. The mixed type codes, such as varchar versus nvarchar and char versus nchar in the files that use `OracleDbType` names, may still deserve a separate look. That question goes beyond making initialization succeed.

Beyond this file, every schema class with the same repeated-`Add` pattern needs the same rewrite. I should also check how `ret` and `retInit` are shared, whether the block runs under a lock, and whether a failure leaves `ret` half-filled. Callers that read these definitions, probably for parameter binding or validation, will now see the last-written type codes, and those codes may differ from what they would get under a first-wins rule.

A test should request the field definitions for this table and assert that no exception is thrown. It should check that the map holds exactly the eight distinct column names. It should pin the resolved values for the columns whose repeats disagree: NAME with code 119, USER_ID with code 119 and size 20, STATUS and EXPRESSION_TYPE with 117, DESCRIPTION and EXPRESSION with 126. It should confirm the key flags are true only for NAME, OUTLINE_OBJ_TYPE and USER_ID. Asking a second time should return the same map without rebuilding it or failing. Similar tests for the other changed tables would catch any file where a repeated `Add` was missed.